GetTheAppKey in AppStore.Utils opens the HKCU SOFTWARE registry key every time it is called and never releases that handle. Reading or writing app settings often makes the leaked handles pile up. The parent key should be closed once the app's subkey is found or created.

Right now GetTheAppKey opens Registry.CurrentUser's "SOFTWARE" subkey for writing. It scans GetSubKeyNames for APPKEY and returns software.OpenSubKey(itm, true) on a match. Otherwise it tries CreateSubKey(APPKEY) and returns null on failure. The `software` key is never disposed on any of those paths. Callers such as GetTheAppValue probably call this repeatedly, so each call leaks a native registry handle. Wrapping `software` in a using block fixes every return path at once, including the catch-and-return-null path. The child key returned by OpenSubKey or CreateSubKey is a separate handle, so it stays valid after the parent is disposed.

I keep the existing lookup loop and the swallowed exception unchanged. Closing the child keys handed back to callers is their job. I still need to check that GetTheAppValue and similar callers dispose the child key. A test can call GetTheAppKey repeatedly and check that it still returns a usable writable key after the parent has been closed.